The multiplayer tests do not follow the player's real path into multiplayer. They call the menu's multiplayer search directly and create the connection object by hand. So the multiplayer button, its level lock, the data server login and the move from mode select are never exercised.

The tests also never cover a room's player list arriving a second time. When another player joins, reaches the goal, and the list is sent again, the recorded goal times must survive and no empty entries may appear while the list is rebuilt. The tests should cover both the real path and this repeated list.

Right now `Open` builds a bare menu with a local `Make` helper that creates `GameObject`s holding only a `MeshRenderer` along a path. It starts the game with `Program.Open("")`, so there is no data server, and it fills `sonidos_menu` by hand. It then creates a `multiplayerConnection` object with a `Conexion` and starts `menu.findMultiplayer(true)` itself. The comment there admits this mirrors what `MainMenuMultiPlayer.conectar` does. The mode-select panel, the multiplayer button, the `bloqueo_nivel` check and the user's level all sit outside every test. If the button's prefab or its lock broke, these tests would still pass.

I want the setup to behave like the scene. The game opens against a data server (`Play.Server(data)`), with the data folder now created whether or not a room is given. `info.bloqueo_nivel` holds the multiplayer lock at level 2, as the scene's `LocalInfo` does, and the user is set to level 2 once loaded. The menu starts at `GoToMenu("ModeSelect")`, as the play button would. The test waits for `there_is_internet`, then presses `mainmenu_modeselect/bt_multiplayer`, which carries `MainMenuMultiPlayer` with its `multiplayer_object` set to a connection prefab holding a `Conexion`. The button lives under `mainmenu_modeselect`, so that panel can no longer be built hidden, and the main camera needs a `CamaraMenu`. The bee sheet and trail bundles and a loading screen are supplied because the button and the player list presumably load them. I'm dropping the hand-filled `sonidos_menu`, probably because the shared test setup now provides the sounds; that still needs a check. The local `Make` and `Press` helpers also go in favour of the shared ones, so each part carries the components the scene gives it, such as `AnimacionSheet` on `bee_round` and `BotonParpadeante` on the button.

The second need is the repeated player list. When a third phone logs in, sends `/GOAL#61.5`, and then sends `/MULTIPLAYER#OPEN` again, the client rebuilds `jugadores`. I suspect the rebuild can briefly leave null slots or reset the rival's `race_time`. The test watches the array every frame and records whether any null is ever seen. It then checks that the newcomer, id 88, keeps 61.5 at index 1 and the entry at index 2 stays at 0. It also waits for the element at index 1 to be a different object, so I know the list really was rebuilt and not just left untouched. To open that second socket the test needs the port, so `port` becomes a field set in `Open`.

The login line for the extra player names `bee_original` and `trail_basic_fire`. That is why those two bundles are given as resources: the client will try to load each listed player's skin and trail, and a missing asset should not be what fails the test.

The no-server case changes meaning. With a data server but no multiplayer server, pressing the button should leave the player on `mainmenu_modeConecting` and never reach `mainmenu_modeMulti`. The test should assert exactly that, not only that the choice of tournament stayed hidden.

The existing assertions keep their meaning: the `/LOGIN#1234#Me#` prefix, `/MULTIPLAYER#OPEN` and `/PARTIDA`, `/PREPARED#START`, the rival's position, and `/SALIR#GAME` going back. The entering test can reuse `EnterOpen`, since its steps are now identical. Presses go through the shared `Play.Press` on the found object, and `Button` returns its object so the multiplayer button's prefab can be set.